Creating a user whose login is already held by someone else, but with a new display name, is not refused. The user is created anyway. Users.Create should report UserExists and add nothing to the directory whenever the requested account name is taken, so duplicate logins cannot slip in.

Today Users.Create guards creation with AD.IsExists(User.Name, "user", "samAccountName"). It passes the display name into a lookup on the login attribute. The existing test only passes because NewUser("jdoe") makes the name itself match Jane Doe's login. A realistic request, such as "Janet Doe" with account name "jdoe", passes the check. AD.CreateObject then runs and AD.InvokeSet tries to set a samAccountName that is already in use. The fix is to look up User.AccountName, which is the value actually written to samAccountName. I am keeping the existing IsExists call and category rather than adding a second check on the name, because the duplicate that matters is the login.

The unit test should build a user with a fresh name and a taken AccountName. It should assert UserExists, and then assert that AD.FindObject("Janet Doe", "user") returns an empty string, so that no partial object is left behind. The web test needs the same shape. That means its CreateUser helper has to accept an optional account name, and the test checks that "Web Create Again" is never found.